After a quota library is renamed, or deleted along with its quotas, from the library list window, the library/quota window opened afterwards can still show the old data. A renamed library should list its quotas under the new name, and a deleted library remade under the same name should list none. Stale listings mislead users about what a library holds.

In the library list window, the delete handler removes rows from sm_d and sm_dku in the lizi database and then reruns backgroundWorker1. The rename/edit handler shows the ModeKu dialog and then also reruns backgroundWorker1. Neither handler touches quanoLor.shuju.DingE2.table. That is a static table the library window probably fills once and keeps reusing, so after either operation it still holds rows loaded before the change. The fix is to set DingE2.table to null in both handlers, right after the deletes in one and right after ShowDialog in the other, so the next window reloads from the database. I could try to patch the cached table in place, but clearing it is simpler and hard to get wrong. Whether a null table really forces a reload on the DingE2 side still needs a look.

In the edit path I clear the cache after ShowDialog even if the user cancels. That only costs an extra reload. The test should open a library so it gets cached, then rename it and check that its quota shows under the new name. It should then delete that library, reinsert an sm_dku row with the same name, and check that the library window lists no quotas.